The code-behind for the main MDI form, and several other forms, declares its partial class inside a separate SydeFen namespace, while the rest of the project sits under IdeaAI2026. The halves of one form probably do not merge into a single class. Each form should be one class in the project's own namespace, with each control and field declared once, so handlers such as popTCUT_Click bind to the real designer controls.

This file opens `Namespace Global.SydeFen` around `Partial Public Class mdi2020`. It also re-declares `PopITIRAN`, `MRecent`, `popTINS`, `popTCUT`, `popTPASTE`, `popKCINS` and `popKPASTE` as `WithEvents` fields, next to a loose `WStateBAK`. My reading is that the designer part of `mdi2020` lives outside SydeFen. If so, the `Partial` keyword joins only the other SydeFen parts of `mdi2020`, and together they build their own separate class. The duplicate control fields probably exist only so that clauses like `Handles popTCUT.Click` compile. Against that second class, those handlers would point at fields the designer never assigns. Keeping the duplicates and merely adding an `Imports` would not fix this, because the split in the namespace is the real cause.

I drop the namespace wrapper so the partial joins the root namespace, and I delete the duplicate declarations. Once the parts merge, those duplicates would be redeclaration errors. The same goes for `WStateBAK`, which another part probably already declares; I still need to confirm that. The sibling partial files of `mdi2020`, `frmSJyugyo`, `frmsinki` and `FrmSJyuAdd` need the same treatment. Imports of `SydeFen.ItteModosi` and `SydeFen.Define` become `IdeaAI2026.*`. A test should pin down that the project builds without duplicate-member errors, and that right-click items such as cut and paste, and the recent-files menu, still fire their handlers.